When the Modbus master port is opened with an empty, unparseable or out-of-range slave address, an error message appears and the button still reads "打开串口", but the serial port is left open. The port should end up closed so the user can simply fix the address and try again.

Today the master open handler shows "从站地址不能为空！！！" or "从机地址范围0~255！！！" and returns without closing serialPort1. On a format error it shows "从机地址格式错误！！！" and then carries on instead of returning. The UI looks closed while the port is still held. The master-port test only copes because it calls port.Close() itself after each failed attempt. The port is probably opened earlier in the handler than the address check. Moving the validation ahead of the open would mean restructuring the handler, so I would rather close serialPort1 in each failing branch and return.

With the fix in the form, the test should drop its manual port.Close() calls. The sequence then pins the behaviour down: empty address, then 255, then OpenMaster, all with no cleanup from the test. The final open should only succeed if the form released the port after both errors. The test should also still check that the button text and btnMRefresh show the closed state.